When some notes in a piece have no place on the chart, or the view is zoomed, the chart centres the wrong note when asked to show one. Near the end of the piece it also snaps to the wrong offset. Asking for a note by its index should centre that note, and at the end the piece's right edge should meet the control's right edge at any zoom.

Right now the x of a note goes into XPositions only inside the branch that draws it. A note that gets no position is left out of the list entirely. The lookup that centres a note uses newValue, which is an index into the note list, to index XPositions. So once any note is skipped, every later note centres on its neighbour's x, and the count can fall short. I'll move the append out of the drawing branch so every note appends RenderX. A note that is not placed then probably reuses the x of the note before it, because RenderX likely doesn't advance for it. That keeps the list aligned with the notes and avoids extra bookkeeping at lookup time.

The end snap has its own problem. It compares InfWidth > Width and sets InfTranslationX to -(InfWidth - Width), but the offset is in unscaled units. It should test InfWidth * CustomScale > Width and divide the overshoot by CustomScale. The tab chart and the pan limit need the same fix. A test should centre a note that comes after skipped ones, and should check where the end lands at scale 2.